The spectral-matching helpers in the Dialogs namespace are hard to read and to review. Anchor selection, peak-time computation and the wavelet and baseline-shift builders all use opaque parameter and local names such as aa, ab, ac, ad, ae and num4, and their doc comments are written in terms of those names. A reader cannot tell which argument is the period, the time step or the damping without tracing call sites. These methods should carry descriptive names for their parameters and key locals, with doc comments to match. Behaviour and call order must stay exactly the same.

These methods compute real engineering quantities behind names that say nothing. SelectAnchorIndices ranks indices by relative misfit |values − targets|/targets. It drops targets at or below 1e-12 and skips any index within 0.12 in log-period of one already chosen. Its parameters are aa, ab, ac and ad. ComputePeakTime runs a Newmark average-acceleration oscillator with γ 0.5 and β 0.25, using substeps of at most 0.02·period. Its arguments are also single letters. The kernel builders and the two shift functions follow the same pattern. The doc comments even write "period ac" and "damping ad percent", so the documentation only makes sense alongside the signature.

I plan to give these names meaning and leave the arithmetic alone. In SelectAnchorIndices, aa becomes periods, ab targets, ac values and ad maxCount, and the two lists become ranked and anchors. ComputePeakTime takes acceleration, dt, period and dampingPercent. The shift and kernel methods take period, dampingPercent and dt, with length and centre where those apply. ComputeScaleFactor takes frequency. I'll also rename the locals whose role is clear: damping, omega, substeps, subStep, displacement, velocity, relativeAcceleration, peakDisplacement, width, centre, duration, decay and quarterPeriod. The remaining Newmark coefficients, num6, num7, num10 through num16 and num21 through num25, are algebraic constants of the integrator with no natural name. Giving them one would mean deriving each formula again, and that is where a rewrite could slip. I'll leave those as they are for now.

Parameter order is where I have to be careful. ComputeBaselineShift and ComputeShiftForPeriod take (period, damping, dt), while ComputePeakTime and the kernel builders take (dt, period, damping). In the current calls ac is passed as the kernel's and ComputePeakTime's dt, aa as the period and ab as the damping. So within those methods aa maps to period, ab to dampingPercent and ac to dt. Every argument has to land where it did before. Reordering the signatures would read more consistently, but it would change the public contract for every caller. I'll keep positions fixed and rename only.

The doc comments need the same treatment. I'll rewrite the references to aa, ab, ac, ad, ae and num4 so they name the acceleration or period, dt, period, dampingPercent, centre and the decay constant from ComputeScaleFactor. In ComputeScaleFactor the sentence "aa is a frequency" becomes redundant, because the parameter name now says it.

Renaming parameters is not always harmless in C#. These methods are public static, apart from SelectAnchorIndices, so any caller that uses named arguments such as ac: would stop compiling. I still need to search the project for those before I rely on the change being source-compatible. Positional callers are unaffected. I also want to keep the edge cases intact. The period at or below 1e-12 still returns the index of the largest |sample| times dt, with the first of equal peaks winning through the strict comparison. acceleration[0] is still read, so at least one sample is still required. The fallback that adds ranked[0] when no anchor survives stays too.

For tests I'd pin numbers that stay the same under any rename. One is ComputeScaleFactor(2) ≈ 0.458. Another is that ComputePeakTime with dt 0.01 and period 0.1 uses five substeps, so peak times land on multiples of 0.002. A third is that the zero-period case returns the first index of the largest absolute sample. I'd also pin ComputeBaselineShift and ComputeShiftForPeriod for a fixed period, damping and dt. If those values match before and after, the argument mapping is proven correct.